Donut or pie sectors drawn with rounded corners come out wrong. The inner and outer arcs between the corner curves sweep the wrong way, so the sector shape is distorted. The arcs should follow the sector's edges as their comments describe, so rounded sectors render correctly.

When a sector has rounded corners, the path builder pushes an arc command from _buildCanvasArcToPathCommand for the inner radius (starting at angle2) and another for the outer radius (starting at angle3). The sweep passed in is start minus end: angle2 - angle4 for the inner arc and angle3 - angle1 for the outer arc. The command takes a start angle and a sweep, so the sweep should be end minus start. As it is, each arc runs in the opposite direction from the neighbouring corner curves. The comments describe the inner arc going backwards toward the start angle and the outer arc going forward to angle1, which the current signs contradict. The fix is to flip each sweep to angle4 - angle2 and angle1 - angle3, and to correct the inner arc's comment to match.

largeArcFlag still comes from the sign of the sweep, so flipping the sign also flips that flag. That is probably what is intended, but it needs a look. The arc only applies when innerRadius is non-zero, so pies without a hole skip the inner arc. A test should render a rounded sector and check that each arc's start point, sweep sign and flag line up with the corner curves around it. It should cover both a donut and a sector with a large angle.